The write-with-verify logic for the action state keeps a redundant local copy of the requested value, lastIsActive, and compares the device reply against that copy. The same duplication exists in the setpoint and light colour writes. It adds noise and invites drift between the copy and the value actually sent. The comparison should use the requested value directly, and behaviour should stay identical.

Right now the action-state write copies isActive into lastIsActive and then never reassigns either of them. It sends the request with isActive, compares the reply against lastIsActive, and if they differ it repeats the same write once. It invokes WriteSuccessCallback only when the final reply equals lastIsActive. Since isActive is a value-type parameter that nothing reassigns, the copy carries no information. It only suggests that the value might change, and it doesn't. I'll compare against isActive directly. The setpoint and colour writes get the same cleanup for consistency: their modelSetpoint and input copies go away.

This is a pure refactor. The single retry, the success condition and the callback stay exactly as they are. What happens when the reply still mismatches after the retry is unchanged by this. A test should pin down three cases. A matching first reply fires the success callback once, with one request. A mismatch followed by a match fires it after exactly two requests. Two mismatches never fire it.